Loading a saved grid graph through the interop layer does not work. The GridGraph wrapper already declares overrides for the load hooks (DeserializeExtraInfo, DeserializeSettingsCompatibility, PostDeserialization), but the class never binds itself to the native Pathfinding.GridGraph class and never resolves the native methods behind those hooks. It also has no way to wrap a native graph object that already exists. Grid graphs need to be usable through the wrapper when a saved graph is loaded, with each hook reaching the grid graph's own native implementation, the same way the base graph wrapper now works.

GridGraph is a partial class deriving from NavGraph, and it already carries an override of DeserializeExtraInfo marked with CachedScanResults. The other two hooks are probably overridden in the same way elsewhere in the class. What it lacks is everything that binds it to the native side. There is no static constructor setting Il2CppClassPointerStore<GridGraph>.NativeClassPtr, no method-info fields for the three hooks, and no IntPtr constructor. That means a native grid graph cannot be wrapped at all, and the overrides have nothing to call. The project has no metadata token for these methods, so they cannot be bound the usual token-based way.

I'll follow the pattern the new NavGraph wrapper uses. The static constructor looks up "GridGraph" in "AstarPathfindingProject.dll" under the "Pathfinding" namespace and runs il2cpp_runtime_class_init on it. It then resolves each hook with GetIl2CppMethod by name, by the "System.Void" return type, and by the single GraphSerializationContext parameter. I resolve against GridGraph's own class rather than reusing NavGraph's pointers, because the grid graph's overrides live on that class. NavGraph's versions resolve the concrete method at call time through il2cpp_object_get_virtual_method, so the overrides here could take that route too. Binding the methods directly on the derived class is simpler and matches what the overrides expect. The public IntPtr constructor just hands the pointer to base and runs no native constructor, like the other wrappers in this set.

One edge case is a name lookup that finds nothing, for example if the signature string is wrong. That would leave a zero pointer and fail only at the first call, so the type string has to match "Pathfinding.Serialization.GraphSerializationContext" exactly. A test should wrap a native GridGraph, check that all three method pointers are non-zero after the type initializer runs, and check that calling DeserializeExtraInfo runs the grid graph's own implementation.